Toggling a HapticUISwitch throws unless someone has set its haptic engine first, so every place that creates the switch has to remember that wiring. The switch should work, with haptic feedback, as soon as it is created.

Today HapticUISwitch keeps `_hapticEngine` as a public field that nothing fills in the constructor. ToggleHaptic calls `_hapticEngine.Generate()` with no null check, and its comment warns that the field must be set before the first toggle or the call throws. Any caller that forgets this gets a crash on the first toggle. I want the switch to fill the field itself by resolving `IHapticEngine` from `Mvx.IoCProvider` in the constructor. The constructor already wires ValueChanged, so this needs only the MvvmCross using and one line, and I'll update the comment to match.

A null guard in ToggleHaptic would stop the crash, but it would quietly drop the feedback, so I'd rather resolve the engine. The field stays public, so a caller can still swap in another engine. The resolve probably throws if no IHapticEngine is registered. I still need to check that registration happens before any view builds a switch. A test should build a switch with a fake engine registered, toggle it, and check that Generate is called.